When a group's record mode is set to data size and the size is 2048 MB or more, the byte count stored for recording overflows and comes out wrong. Large record file sizes should be kept exactly, for groups and for individual devices alike, so that recording splits files at the size the user asked for.

Today the properties setters turn megabytes into bytes as value × 1048576 in int arithmetic and store the result in pDataProcessing.RdFileSize, which is an int. DataSize is also an int. 2048 × 1048576 is 2^31, one past int's maximum, so 2048 MB and anything larger wraps. The Period branch beside it already avoids this by using long literals, 10000000L and 60L. I follow that same pattern here. RdFileSize and DataSize become long, and every conversion multiplies by 1048576L. That covers the group setter, each device and SROES setter, and the rd_value path in the data processing class. Widening only the field would not help, because the int product overflows before it is assigned. One setter casts value to int first. That still works, because the long literal promotes the product. The comments that describe int overflow also need updating. Any code that reads RdFileSize or DataSize as an int probably breaks now and needs a look.

For the test, I open the "Joined" group's properties and set Record Mode to DataSize and Value to 2048. I then assert that RdFileSize equals 2048L × 1048576, which is exactly 2^31. Afterwards I restore the original mode and value so later tests are unaffected.